The royal store table cannot describe a real store yet. Each record carries at most one item entry, and that entry holds only a count, so a record cannot list several goods. An item also cannot say what it is, how much it costs, what price to display, or which flag it carries. The record itself has no numeric id of its own. The client needs to read a store layout with several priced goods per record, as the updated table data defines it, so the store screen can be built from configuration instead of hard-coded values.

Right now the record class in namespace table declares `items` as one optional `RoyalStoreStruct.Items` at proto tag 2. It has a setter and defaults to null. The nested `Items` message has a single optional `Count` at tag 1, plus the usual extension object. Around `items` the record has `record_key` and `level_min` (tag 3) and nothing else. Whatever the exporter writes, the client keeps at most one item per record, and that item knows nothing except a count.

The schema simply models the store too thinly. I'll bring this class in line with the store definition. `items` becomes repeated at the same tag 2. The record gets an optional int `id` at tag 4. `Items` gets optional ints for type, id, cnt, money, price, display_price and flag at tags 2 through 8. I'm keeping the protobuf-net conventions the rest of the file already uses. The repeated field is a readonly `List<RoyalStoreStruct.Items>` that is created up front, with a getter only and no `IsRequired`. Each scalar is a nullable backing field with a `…Specified` property and ShouldSerialize/Reset helpers, so "unset" can still be told apart from zero.

I considered leaving `items` singular and adding a repeated field at a new tag. The code doesn't support that choice: it would leave a dead field next to the real one, and both are length-delimited message fields anyway. If I reuse tag 2 as repeated, old bytes holding one `items` entry still read as a one-element list. The reverse is lossy, though. An old reader meeting several entries merges them into one message. So the client and the exported table data need to be updated together.

The risky spot is existing callers. Anything that assigns `record.items = …` stops compiling, which is fine. A null check on `items` quietly becomes always false. Worse, `Items` has a field named `Count`. Code that read the item's count as `record.items.Count` still compiles, but now returns the list length. I need to search for every use of `items` and move those reads to iterate, or index, and use the item's own field. Unset scalars read back as 0 through the getters, so code that must tell "free" apart from "not configured" has to check `priceSpecified`, `moneySpecified` and the others.

Other changes go with this one. The generator input and the exported table binaries have to match these tags. The new `type` on an item probably maps onto the award-type enum, which is gaining diamond and item entries, but I still need to confirm how the store code interprets it. The sibling tables being extended along the same lines should be regenerated in the same pass, so nothing is left half-migrated.

A test should deserialize a record holding several item entries and check the list count plus each item's fields. It should confirm that bytes with a single legacy `items` entry give a list of one with `Count` preserved. It should check that an item with only some fields set reports `Specified` false and value 0 for the rest, and that re-serializing doesn't emit the unset ones. It should also cover a record with no items, which must give an empty list, not null, and show that `id` at tag 4 round-trips independently of `level_min`.